Positions that compare equal can still produce different hash codes. Equals compares the size lists by content, but GetHashCode uses the list's reference, so two equal positions holding separate list instances break hash sets and dictionary lookups. Separately, after Groessen is assigned, the cached display texts that depend on it can still show values built from the old sizes. Equal positions must always hash alike, and every read after a size change must reflect the new sizes.

Right now the Groessen setter calls _SetzeAbhaengigeTexteZurueck before CheckPropertyChanged stores the new list. Anything that reads a dependent text while CheckPropertyChanged runs, before the new value is in _Groessen, rebuilds the cache from the old sizes, and nothing clears it again afterwards. I still need to check exactly what CheckPropertyChanged raises and when, but the ordering is fragile either way. If I clear after storing, the next read is guaranteed to rebuild from the new list. The later MinUndMaxGroesse, SortimentGd and SortimentOffen notifications then make bound views read fresh values. KundenAnzeigeText is still left alone, as the comment says, and I update the comment to give the new order.

In GetHashCode, _Groessen contributes _Groessen.GetHashCode(), which for a list is its reference hash. Equals compares the contents, so equal positions with separate list instances get different hashes, which breaks the contract. The comment says as much. I replace that term with an XOR over the distinct entries, with null entries counting as 0. XOR does not depend on order. Distinct is needed because XOR cancels repeated entries, so duplicates would otherwise change the hash. I'm assuming Equals treats the list as a set, ignoring order and duplicates. I still need to confirm that in Equals, because if it compares in sequence this hash is merely weaker, not wrong. An empty list and a null list both give 0, which is acceptable for a hash. Distinct and Aggregate need System.Linq, so I'll check the usings.

Tests should cover three things. Two positions with the same sizes, in different order, with duplicates, held in separate list instances, compare equal and have equal hash codes. Such a position is found again in a HashSet built from the other. After Groessen is set, the dependent texts reflect the new sizes, including when a PropertyChanged handler reads them during the assignment.